When a Modbus RTU reply from a slave comes in through more than one serial data-received event, the library reports each piece as if it were a frame of its own. Each piece reaches the "M00" callback and goes into decoding on its own, so decoding fails. The reverse also happens: two replies that arrive in one event are treated as one frame. The library should report each reply exactly once and whole, however the serial driver splits or joins the bytes. A reply sent in two writes about 20 ms apart should come out as a single complete frame.

Right now the data-received handler makes a new 1024-byte buffer on every event. It reads whatever myUartFy.Read returns and, if anything came, copies it out, raises ModbusRTU_EventCallback("M00", …) and calls msgDecode. The comment there already says the problem. One event can hold part of a reply or several replies, and each call is still treated as one frame. Nothing is kept between events, so a reply split across reads turns into two broken frames.

I want the buffer to live across events. It becomes a field, along with a count of the bytes it holds that have not yet formed a frame. Each read appends at that offset. Then I work out how long the frame at the front should be. While that length fits in what I hold, I cut the frame off, shift the rest down, report it and decode it. I could use the RTU 3.5-character silence to mark frame ends, but that would mean timing at the byte level, which the event model does not give me. The function code tells me the length directly. A byte above 0x80 is an exception reply of 5 bytes. Codes 1–4 are 5 plus the byte count in the third byte. Codes 5, 6, 0x0F and 0x10 are an 8-byte echo. For any other code I just take everything that has arrived, as the handler does today. When there are too few bytes to tell, I return int.MaxValue so the loop waits.

There are edge cases. A broken or stray frame must not block the buffer for good, so I store the time of the last read, and if more than 50 ms have gone by when the next event comes, I throw away what is left. A frame longer than the buffer, or a bad byte count, could stall things until that timeout clears them. I also need to check that Environment.TickCount64 is available on the target framework.

For the test, I split the existing AssertReply into a write step and a check step. The check step is AssertReported. I write the first 3 bytes of a read reply, wait 20 ms, write the other 4, and check that exactly one "M00" comes with the full seven bytes and the expected decode result.